When there are several RL-1 T4A slips, the Box 235 figure that feeds Part03 (with Part01, Part02 and the T4 box 235 sum) reflects only one slip instead of all of them. The amount should cover every RL1_T4A slip so the calculated total is correct.

Today BoxH1T4A reads "RL1_T4A"/"RL1T4ABox235" with no instance index. The other RL reads here go to summary sheets such as RL1_T4Sum_1, and the existing comment says this read hits the slip sheet directly, so only one sheet's value is included. With multiple slips the others are dropped from Part03. Box 235 on RL1_T4A is cumulative: each slip adds its own amount to the previous slip's running total, so the last instance already holds the grand total. The least intrusive fix is to read that last instance, at index GetFormInstanceCount("RL1_T4A") - 1, rather than loop over the instances and sum them, which would double count the running values.

The edge case is zero instances, where the index becomes -1. I still need to check how GetValue handles that, and it should probably return zero. The same direct read appears elsewhere as n5 in the n6 sum, so it needs the same change to stay consistent. A test should pin down the single-slip and multi-slip cases, where the result must equal the sum across all slips, plus the no-slip case.